When a drag ends on a scroll list, the list should glide smoothly onto the nearest item. Today it jumps straight to the final position, with no visible motion. The snap should animate from where the drag was released to the centred item, moving forward the whole way.

In the update path of CenterOnChild, while `time > 0` the content position is set with `Vector3.Lerp(from, to, time / new_time)`. Because `time` counts down, that factor starts high and falls, so the lerp runs backwards from `to` toward `from`, as the existing comment admits. Worse, right after the `if` block there is an unconditional `ScrollRect.content.localPosition = to`, which overwrites the lerp every frame. So any snap lands on the target on its first frame. The backwards lerp was hidden only because the overwrite masked it.

I'll use `1 - time / new_time` so the factor rises from 0 toward 1 and the content moves from `from` toward `to`. I'll also put the final assignment in an `else` branch so it only applies once the timer has run out. When `time` reaches zero or below inside the branch, the content still snaps to `to`, so it cannot stop short. A test should drag the body-colour list partway, call OnEndDrag, and step a couple of frames. It should then check that the content sits partway between the release point and the final position, not already at the end. After running on, it should confirm the second colour is selected.